When a catalog items view or a catalogs list view is refreshed from server data that has no item list, it still shows the references from the earlier load. Stale catalog items or catalog references then look current. A missing list should leave the view with no references, and an empty list should still give an empty array.

In `PopulateFromSchemaObject` for the catalog items view, `_catalogItem` is only assigned inside the `schemaObject.CatalogItem != null` branch. The catalogs list view does the same with `_catalogReference` and `CatalogReference`. When the server omits the element, the field keeps whatever the previous populate call left there. The comments even describe this as the rule ("keeps the previous"). When an object is repopulated, that rule mixes old state with new data. I want a null list to clear the field.

The simplest fix is to set the field to null at the top of each method, before the null check. The existing branch then rebuilds the array when a list is present. An empty incoming array still allocates a zero-length array, so the null-versus-empty distinction survives. Both comments need updating to say "clears". Other views in this file probably follow the same pattern and are worth a look, but I'm limiting this to these two. A test should populate a view with a list, then repopulate it with a null list and expect null. Repopulating with an empty list should give a zero-length array.